The short-lived effect pictures (the elephant's water spout, the second spout, the crocodile's ripple, the small duck shown by puzzle 14, and the animation child of every puzzle) cannot be reported by `look`, the command that describes what is on screen. That makes these effects hard to check in scripts and tests. They must also never take a touch: the player drags animals onto silhouettes that these effects may cover. `look` should see every one of these effects, and taps and drags should pass through them to whatever lies below.

Right now every one of these assets is built straight from `Scenes.Make` with a name, a position, a parent and a width and height. The water, the ripple, the small duck and each puzzle's `anim` child are plain pictures. `look` probably finds things through their 2D colliders, so these effects probably never appear in it. I still need to check whether `Scenes.Make` adds any collider itself. If it does, adding a second `BoxCollider2D` would give these objects two colliders, and that would need handling.

I can't just give them an ordinary collider. The drag game presses and drops animals by raycasting, and a solid box over a silhouette or an animal would catch the press. So I'll use a trigger, which won't push against the falling animals' rigidbodies. I'll also put it on layer 2, Unity's Ignore Raycast layer, so pointer raycasts skip it while an overlap query for `look` can still find it. Spreading collider setup across five call sites invites drift, so I'll write one small helper, `Effect`. It takes the same six arguments the five sites pass to `Scenes.Make`, calls it, adds the trigger, sets the layer, and returns the object. Each of the five sites then just calls `Effect` in place of `Scenes.Make`.

Some edge cases to keep straight. The `Puzzle` root stays a plain `Scenes.Make`, and only its `anim` child becomes an effect, at 0.5 by 0.3 for id 22 and 2.4 by 2.4 otherwise. `SpoutWater` still adds `AniSpoutWater` to the returned object. `Ani10Ripple` still gets its Animator and its ripple clip. `Tagged` still tags the duck as small_duck. The box collider probably takes its size from the sprite bounds, so it should match the width and height given.

The tests should show that touch is unaffected. An animal dragged onto its silhouette is still placed and swapped for its animation. A pressed animal still grows and follows the pointer. The elephant's water shows up at its place and is gone five seconds later. The crocodile's ripple shows up and removes itself when its clip ends. A check that `look` now lists these effects would be worth adding too.